The test helper that starts an app from given machine settings leaves the imported machine settings file in the product's machine settings folder after it returns, so later tests and the developer's own installation can pick up test servers. The helper should start the app the way it really starts, with only the given machine settings and no user file, and leave no machine file behind. It should also give tests a behavior typed with the settings class they actually read.

LoadBehavior writes the JSON into a temporary folder as ".override.FENRAVO.8.Translator.Machine.settings". It deletes any "FENRAVO.8.Translator.User.settings" in the user-local product path, builds a DesktopBehaviorBase<SettingsBase>, imports the machine settings from the temporary folder and loads them. It then deletes the temporary folder, but not the "FENRAVO.8.Translator.Machine.settings" that the import probably places under SettingsPath.GetMachineProductSettingsPath(). That file stays behind. Because the collection disables parallelization, tests do not race on it, but it persists between runs and outside the test suite. After loading I delete that file, since the settings are already in memory. Wrapping the steps in try/finally would also clean up after a failed assert, but I keep the linear flow. A failure there already fails the test, and File.Delete does not throw when the file is missing.

I also switch the type argument from SettingsBase to CommonSettings. The tests configure Servers and DefaultServerName, so they probably need the concrete common settings class, not the base. I pass "tests" as the second constructor argument instead of "FENRAVO.Tests", rename the local to userFile, and rewrite the summary to say what the helper now does. The callers in the translation tests, StartAsync and the static TestParameters call, must change to DesktopBehaviorBase<CommonSettings>. A test should check that the machine settings file is absent after LoadBehavior returns, and that the loaded behavior still reports the given server as its default.